The two GetBDF overloads report "adapter not found" in different ways. The index overload builds a dummy PNP record with -1 fields and runs it through the normal conversion. The UDID overload builds the BDF result directly. I want both to return the same unknown result, with bus, device and function all set to -1, defined in one place so the two cannot drift apart.

Today GetBDF(int) always creates a PNPVideoCLSDataStruct, sets BusNo, DriverNo and FunctionNo to -1, and then calls ToBDF on either the real adapter's Pnp or that placeholder. So the fallback value depends on whatever ToBDF does with it, and a placeholder struct is allocated even when the index is valid. GetBDF(string), after its loop over the adapters, fills a BDFDataStruct with -1 itself. Both are meant to give the same "unknown" answer, but they get there by separate routes. If ToBDF ever changes how it copies or maps fields, the two overloads could disagree. That needs a look in ToBDF.

I'll add a small private static helper that returns a BDFDataStruct with all three fields at -1, and call it from both overloads. The index overload then only calls ToBDF when IsValidIndex passes. Changing ToBDF to treat -1 specially would also work, but it would hide the sentinel inside a converter whose job is mapping real PNP data. A shared constant struct instance would be another option, but a fresh value each time avoids any worry about callers changing a shared copy. Valid-index and matching-UDID paths still go through ToBDF exactly as before. Tests should check that an out-of-range index, including a negative one, and an unmatched UDID both return -1 for BusNo, DriverNo and FunctionNo, and that a valid index still returns the converted adapter data.